On the French-language form, the row at vertical position 116 is labelled "Indicateur - Faillite", which is the wrong caption for that field. It should read "Inadmissible à la production électronique", with dot leaders, so French users see the right question next to the entry box and do not misread it as a bankruptcy flag.

This drawing routine lays out a column of French captions with g.DrawString in TaxFonts.Font4, the dotted ones inside a RectangleF(47, y, 537, 16). Each dotted caption is paired with a g.FillUserEntryField box at x 590. The row at y 116 currently says "Indicateur - Faillite" followed by a long run of dot leaders. That caption does not match what the field is for. The field probably holds an ineligible-for-electronic-filing indicator, and the English side of this form likely already labels it that way, though I still need to check that.

The fix is to change only the string. The rectangle, the font, the StringFormat sf and the entry field at (590,116,134,16) all stay as they are, so the layout does not move. Because the new caption is longer, I shorten the dot leader run so the text still fits in 537 pixels on one line. I should check the rendered form for clipping or wrapping against the entry box. I also want to search for any other place that uses the faillite wording for this field. A visual or snapshot test should confirm the new caption appears at that row and that the dots end before x 590.